The client test suite has grown redundant. Several files keep their own copies of dialog-lookup helpers, and many tests repeat checks or reach into fake-server state. The tests should stay lean and readable, and assert only what each test is about.

In the drop-down test I currently check the full label list for menu 3. I also check the category mapping at indices 0, 1, 2 and 5: All, Rune, Stone and Material. The label assertion already pins the order of the list. I think two anchor points, All at 0 and Stone at 2, are probably enough to show that the index lookup lines up with the list. So I drop the Rune and Material mapping checks. The function and the remaining item-type checks stay as they are.

The same pass applies to the other test files. NetworkTests has a private Dialog() helper and ScreenPartsTests uses Object.FindObjectOfType. SignInBuyingTests has its own Shown and Click helpers. All of these should give way to one shared lookup, which probably lives in GameTest. I still need to check that the base class offers Shown and Click with the same semantics, so that the dialog tests keep passing. Assertions on fake-server internals such as m_server.Wallet, Mail.Mails and TelraNixSdk.Orders come out. The tests then pin only what the client shows, such as dialog text, price icon and reward titles.